When a dialog is dismissed through the exit event (for example a back or escape action), the resulting action is worked out from a separate flag kept beside the cancel callback. Dismissal should simply run whatever the dialog's cancel path means for that dialog. When no cancel button is offered, that should be the OK action. The decision should live in one place and not be re-derived on exit.

Right now Dialog keeps onOk, onCancel and a canCancel flag. At setup it stores cancel and showCancel separately. OnExitEvent then picks Close(canCancel ? onCancel : onOk). So the meaning of "dismiss" is split between two fields and decided late. Any other code in Dialog that reads onCancel directly (the cancel button listener) sees the raw cancel callback, not the resolved one. That callback may be null for a dialog with no cancel option.

I plan to resolve it once at construction: onCancel becomes showCancel ? cancel : ok, and I drop canCancel. OnExitEvent then just closes with onCancel. That keeps one source of truth and avoids adding more flag checks elsewhere.

When showCancel is true but cancel is null, exit still closes with null, same as before. I still need to check that the cancel button's listener behaves sensibly now that onCancel may hold ok. That matters little if the button is hidden when showCancel is false, but I should confirm it.

Tests should pin that exit runs ok when there is no cancel option, and runs cancel otherwise.